The hole tests that swing and putt send wait commands whose durations are built from frame counts. On machines whose locale uses a comma as the decimal separator, these durations come out as text like "0,5", so the scripted waits are wrong or rejected. The tests should produce the same commands on every locale so they behave identically everywhere.

Today the swing helper builds its waits by concatenating "wait " with up / 30f and back / 30f. The putt helper does the same with (Math.Round(power / 0.02f) - 1) / 30f. String concatenation formats these numbers with the current culture, so on a comma-decimal locale the command text carries a comma that the command reader probably parses differently, or not at all. In the putt case the value is also a double, because Math.Round returns one. I will add a small static helper, seconds, that takes a frame count, divides it by 30f and formats the result with the invariant culture. Both helpers will go through it, with the putt frame count cast to int first. A single helper keeps the 30-frames-per-second conversion and the culture choice in one place, so neither can drift between call sites.

Separately, the console loop in Program only catches ArgumentException. A malformed number probably raises some other exception type and ends the session, so I will widen that catch to Exception and have it print the "? " message. A test should run the swing and putt paths under a comma-decimal culture and check that the outcomes match the invariant-culture run.